ToggleButtonEx cleans up its template state in a finalizer, which runs at an unpredictable time, often long after the control has left the visual tree. A control that loads already checked also does not show its checked animation. Cleanup should happen when the control is removed, and a checked control should look checked when it appears.

Today the constructor hooks Checked and Unchecked. The template-related teardown, guarded by a check that Template is not null, sits in the destructor ~ToggleButtonEx. A finalizer runs on the GC's finalizer thread with no promise about when it runs. Touching WPF template elements there is probably wrong: they belong to the dispatcher thread and may already have been collected. Event handlers it means to detach likely keep the control alive, so the finalizer may never run at all. I will turn that body into an Unloaded handler, which runs on the UI thread at a clear point in the lifecycle, and keep the cleanup logic itself as it is.

The setup side becomes a Loaded handler. If IsChecked is true, it calls AnimateCheck so a control that starts checked, or is loaded again after being unloaded, shows the right visual state. The constructor comment says OnApplyTemplate sets the position later. I should still check that running AnimateCheck from both places does not clash. I also need to check that AnimateCheck copes with Loaded firing before the template's parts exist. Loaded and Unloaded can each fire more than once, for example when the control moves between tab pages. So the cleanup must not fail if it runs twice, and Loaded must restore whatever Unloaded tore down. Tests should cover loading a pre-checked control, unloading and reloading it, and unloading it with no template.